Setting a user's rating sends the value in the device's culture format. On locales that use a comma decimal separator, a rating of 1.5 goes out as "1,5" and the platform probably rejects or misreads it. The rating should always be sent with a dot separator, whatever the device locale.

The rating setter checks that p_userId is not empty, then builds the path "users/{id}/setRating/{rating}" for PlatformCaller.Call<SetRatingResult>. It formats the rating with a plain ToString(), which uses the current thread culture. The comment above the call already admits this, so on German or French devices 1.5 becomes "1,5" in the URL. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment. I prefer this to changing the thread culture or using string.Replace, because it is local, explicit and cannot affect the rest of the app.

Whole-number ratings still format the same way. Other callers in this file that put numbers into paths may have the same problem and need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, call the method with 1.5, and assert that the requested path ends in "setRating/1.5".